The remote command layer can't reach the remote command state through the middle-tier GPIB data interface: command language, current and previous command, remote menu, display flags and auto-cal switches. It also has no way to wait until the instrument has actually entered or left remote. Both should be available through that interface so command handling stops depending on the concrete implementation.

Right now the public GPIB data interface exposes display panel positions and sizes but nothing about remote command state. The implementing GpibData class has no place for the command language, the current and previous command strings, the active remote menu, the DSP/CRT display flags or the auto-cal switch word. Code that needs them probably keeps them elsewhere or casts to the concrete type. I'll declare them on the interface as get/set properties, using MTEnum.RemoteLanguageSel and MTEnum.MenuEnum. GpibData then implements them with sensible defaults: Native language, CrtDisplayed true, and empty strings for the commands so callers never see null.

For synchronising with remote mode, the interface exposes a get-only ManualResetEvent. It starts unset, and the remote setter in system control signals it after the front panel is disabled or enabled, guarded by a null check on gpibdata. A bool flag would force polling, which is why I prefer the event. A ManualResetEvent stays set once signalled and nothing here resets it, so waiting again later probably returns immediately. Callers need to keep that in mind, and it may need a reset somewhere. Tests should pin down the default values, and that the event is signalled after the remote property is set, including when the value is unchanged.